The one-argument optional popup behaves badly in two ways. Its description text is split on any '$' or '1' character, so a message containing a digit 1 gets cut in the wrong place. Also, when the window is reused, each confirm or cancel click fires its handler once for every earlier showing. The text should split only at the "$1" placeholder, and each click should run its handler exactly once.

In Init, _popupInfo.Contents is split with a char array of '$' and '1', with empty entries removed. Each of those characters becomes a separate delimiter, so text like "Use 10 gems $1 to continue" breaks at the '1' in "10" as well as at the marker. topDes and bottomDes then come out wrong. I'll switch to the string overload of Split with "$1" as a whole separator and keep RemoveEmptyEntries. One edge case stays as it is: if the text has no marker, or nothing follows it, strArray[1] still throws. The comment should keep saying so rather than claim the split is now safe.

For the buttons, onClick.Add(new EventDelegate(...)) is called on every Init and nothing clears the lists. A reused window therefore piles up duplicate OnConfirm and OnCancel delegates. NGUI's static EventDelegate.Add(list, callback) checks for an equal delegate and adds only if none is present. That keeps the change local and avoids calling Clear, which would also drop any handlers other code may attach to these buttons. A test should check two things: contents with a '1' outside the marker split into the expected two parts, and initialising the same window twice leaves one delegate per button, so a single click calls OnConfirm once.